When a golden word's light reaches the Hate before its golden sonar has picked up that word, the Hate does not behave as intended. The light should still repel the Hate: it should play the "repell" animation and be driven back. The case also needs a test.

In HateMonster, the movement update compares goldenSonarTransform.position.x with the Hate's own x. If the sonar is to the right, it sets mTransToGold to -repellSpeed. That code reads goldenSonarTransform with no null check. Until the sonar has registered a golden word, the field is probably null, so a golden light that arrives first throws at the comparison. The repel logic never runs and the Hate is not pushed back. The fix I want is to guard the comparison with a null check on goldenSonarTransform, so that update no longer throws before the sonar sees a word. I prefer this to forcing the sonar to fire first, because light and sonar ordering depends on level layout. I still need to look at how the repell flag gets set in this path and where else the field is read.

For the test, I will build a level from the letters of "love" placed from x = 4 in steps of 1.1 and let them settle for two seconds. Then I place the Hate at x = 6, send "Activate", and run half a second. The test checks that the child Animator's "repell" bool is true, that the Hate's x is now above 7, and that Engine.Exceptions stays empty. The empty-exceptions check is the one that catches the null access.